Factories and builders that are constructed without an explicit XidML version disagree about what they target. Some default to Unknown and others to v2_1_42. Version-dependent output therefore changes depending on which factory a caller happened to reach. The default should be XidML 3.0.0 across all builders, factories and package constructors. The algorithm factory's boolean branch also tests a type that does not match the algorithm it builds. Asking for a simple boolean algorithm should reliably produce one, both when creating from scratch and when wrapping existing XML.

Right now XidMLAlgorithmFactory stores its version in mXidMLVersion and defaults the constructor parameter to SupportedXidMLVersions.Unknown. The internal static Create overload that wraps a navigator defaults to Unknown as well. Sibling factories split between Unknown and v2_1_42. The instrument and file factories use v2_1_42. The parameter unit, documentation and component builder use Unknown. Any component other than documentation built with defaults is therefore tagged with a version that is either meaningless or out of date. Both Create paths also compare against XidMLAlgorithmTypes.Boolean but return a BooleanSimpleAlgorithm. The intended match is BooleanSimple.

I change every default, both the field initialisers and the parameter defaults, to V3_0_0 rather than resolving Unknown somewhere downstream. A real value at construction means nothing later needs a fallback. The change touches the parameter unit, instrument, documentation, file and component builder factories, and the xNetPackgeBase constructors. In xNetPackgeBase the default package XML should come from the xNet descriptor rather than Header, and the unused usings can go. The summary on the internal Create says it mirrors the public Create branch for branch. I fix the boolean test in both places together so they stay in step. Whether anything else still tests Boolean, and whether Boolean is still meant to be a separate type, needs a look.

Callers that pass a version explicitly are unaffected. Callers relying on the defaults will now emit 3.0.0 content. Any code or tests expecting v2_1_42 or Unknown probably need updating. Tests should construct each factory without arguments and assert that V3_0_0 reaches the built object. They should also request BooleanSimple through both Create paths and assert that a BooleanSimpleAlgorithm comes back.